Some parameters in the Photon networking manager have names that say nothing about what they hold. The RPC that receives a Hydra match identifier calls its argument "myParameter", and the handler for incoming serialized event packets calls its byte array "streamStuff". This makes the networking code hard to follow. Rename them so each name says what it holds, with no change in behaviour.

Today HydraMatchToJoin takes a string it passes straight to Client.Instance.Match.Load, so it is a match id, yet it is named myParameter. GotEventMessagePacket takes the raw bytes it wraps in a MemoryStream and deserializes with a BinaryFormatter into an EventMessage, yet it is named streamStuff. I rename these to matchId and packet, since that is exactly what each value is at the point it comes in. This fits the same cleanup elsewhere, such as typeC becoming connectionType and fR becoming friendRequests.

This is a pure rename, so logic stays as it is. That includes the null check on packet, which runs after the array has already been handed to MemoryStream and deserialized. I'm not reordering it here. Each name is local to its method, so nothing else in the file needs touching. The one external concern is the RPC: Photon dispatches by method name and parameter types, not parameter names, so callers should be unaffected. I should still confirm nothing invokes it reflectively by parameter name. A compile plus a quick join-match and message round trip should be enough to show behaviour is the same.